When an inventory slot is reused for another item, it can still show the previous item's count and background colour. A reused slot should start clean every time it shows an item, so that it never shows stale information from its last use.

Today `ItemSlot.Show` resets only part of its state before it handles the item. It clears the check mark, makes itself active, empties `itemName.text` and hides `sellMark`. It never touches `count.text` or `bgImg.color`. Whatever later code sets those two on one item therefore carries over when the slot is recycled for another item, for example in a scrolling list. The reset at the top of `Show` is the clear place to fix this. It already exists to make a reused slot forget its last use, so I add a clear of `count.text` and a reset of `bgImg.color` to white, and I widen the summary to say so. I could instead reset these on every branch that sets them, but that is easy to miss, and the missing-item or zero-count path returns early anyway.

An edge case is the slot that gets hidden. It should also leave no stale count behind if it is shown again later. I assume white is the neutral background, and that should probably be checked against the prefab. A test should reuse one slot, first for an item that sets a count and colour and then for one that does not, and check that the count is empty and the colour is white.